The editor's method for listing all its entities has an unclear name, GJvqMIHH9l. Every beam view that gathers rebar, ring and ridge views calls it, which makes these call sites hard to read and maintain. It should have a descriptive name that says it returns the editor's entities.

In this file the constructor that takes a point reads Garvoria.editor.GJvqMIHH9l() twice when an editor is present. It filters the result once into gangJinViews and once into ringJinViews. A second path does the same through a.editor: it stores the result in list and then filters out ridgeViews. When there is no editor, the earlier lists stay as they are. The calls work, but the name tells a reader nothing. Across several beam views the same call feeds every collection of rebar, ring and ridge views. I am renaming the method on the editor to GetEntities. I am not adding a wrapper beside the old name, because two names for one operation would keep the unclear one alive.

This is a pure rename, so nothing about behaviour should change. The filtering, the casts, the ToList results and the null-editor guards all stay the same. Every caller has to move to the new name in the same change, or the build breaks. That covers the other beam views and the form that counts HasModifyRec and EnableAutoFenDuan entities. The editor's own declaration also needs a look to confirm it is renamed there. The same tidy-up is a good moment to give other unclear members clearer names, such as the RidgeEdge geometry helpers. A compile of the whole project is the main check. A test could confirm that the views still collect the same entities for a given editor.